A saved reading can't be analysed again from its stored recording. The coordinator needs a way to re-run analysis on an existing session against a given reference text and language, for example after the reference or the card trimming changes, so the report reflects the corrected alignment.

The session reanalysis coordinator already receives blob storage, the analysis service, word-list tests and a logger through its constructor. Yet it exposes nothing that takes an existing ReadingSession's stored recording back through analysis. The analysis service's reanalyse entry point probably works on a local file path. The recording lives in blob storage under RecordingBlobPath, so the coordinator has to bridge the two. A session with no recording path can't be reanalysed, and I return null for it rather than throwing.

I download the blob into a temp file named from the session Id, keeping the original extension so the decoder can tell the format. I close the file before calling analysis so the full contents are flushed, and I delete it in a finally block. The cancellation token flows through the download, the copy and the analysis call. Two concurrent reanalyses of the same session would share the temp path. That's a case I should probably check.

The interface needs the new member. Tests should cover three things: an empty path returns null, the downloaded bytes reach the analysis service under the session Id, and the temp file is gone on both success and failure.